Today only the PDM input's decimation ratio can be turned into a number. The 16-channel PDM input's decimation ratio and the PDM output's interpolation ratio have no such conversion, so callers have to parse member names themselves. There is also no single answer to whether an input of a given domain can measure a given measurand, such as acoustic, voltage, current, digital or jitter. Settings code that checks input compatibility needs both. The conversions should be usable as extension calls (ratio.ToRatio()), and the measurand check should be shared.

Right now ToRatio takes a PdmDecimationRatio as a plain static argument. It strips the leading "X" from the member name, turns "p" into a decimal point and parses the result with the invariant culture. Pdm16DecimationRatio and PdmInterpolationRatio follow the same naming (X64 means 64), so copying that parse for each enum would be wasteful. I'll move the parse into a private RatioOf that takes an Enum. The three public ToRatio overloads become extension methods that delegate to it. The existing signature still works with the static call form, so current callers are fine. Taking Enum rather than a generic parameter keeps it short. The cost is boxing, which doesn't matter here. The multi-channel PDM settings already carry a DecimationRatio that probably gets converted this way.

For measurands I'll add CanMeasure as an extension on MeasurandType that takes an InputDomain. Acoustic and AcousticMeasurement go through a transducer, so they work on any domain except Pdm and the jitter domains. Voltage needs Analog or AnalogAcoustic. Current needs Current or CurrentAcoustic. Digital uses IsDigital() and Jitter uses IsJitter(). Everything else, including the domain's own signal such as Analog and Auto, is allowed on any input. Defaulting to true means a new measurand is allowed unless someone restricts it. That is a deliberate choice.

Tests should cover X8p33 giving 8.33 and X64 giving 64 for each of the three enums. They should also check that Acoustic is refused on Pdm and jitter domains, that Voltage is refused on Current, and that Digital follows IsDigital. I still need to confirm that the IsJitter and IsDigital helpers cover every domain they should.